The Tiger dispatcher and type-data classes still inherit from the shared NsoDispatcher base just to be handed the navigator structure object. They should stand alone on their interfaces and keep their public constructors unchanged, so callers that create them with an nso argument still compile.

Right now EventDispatcher_v2 and AuditLogEventDispatcher derive from NsoDispatcher and pass the IPCMNavigatorStructureObject to base(nso). The same pattern appears in ACTDispatcher_V2, SCLCapability_v3, PCMIEDCompareDispatcher and the two Xhmi classes. PreconfigurationDispatcher_v2 does the equivalent by hand with its own Nso property. None of these bodies appear to use the stored object, so the base class only adds coupling. I'm dropping NsoDispatcher from each class that derives from it, and the Nso property from PreconfigurationDispatcher_v2, leaving each one on just its interface.

I keep the constructor parameter rather than removing it. Whatever builds these dispatchers, probably reflection or a factory, likely still expects a constructor taking the nso. Removing it would break that at run time, not at compile time.

I still need to check whether anything reads the Nso member on these types or casts them to NsoDispatcher. I also need to check whether NsoDispatcher is now unused and can go. A test should construct each dispatcher with an nso and confirm it still instantiates and implements its interface.